The service that publishes this terminal's messages to the "Terminals" exchange does not use the message-bus connection that the terminal service opens. Its own `_client` field has to be provided separately from that connection. The code also has to build against the current TerminalService SDK, whose exchange-type enum and namespaces have changed. Messages should go over the live connection.

Today the service keeps a readonly `IPubSub _client` that is separate from `_terminalService`. The SDK's terminal service already holds the `IPubSub` that `ConnectWithMqAsync` opens, but only privately. So nothing ties this service's client to that connection, and a connect or reconnect would not reach this service. I am exposing the terminal service's client as a nullable `MessageBusClient` property on the interface. Then I am making `_client` a getter over `_terminalService.MessageBusClient`, so each use reads the current connection. I prefer this to injecting the client at construction time. The connection only exists after the connect call, and a captured reference would go stale.

The edge case is that `MessageBusClient` is null before connecting. I still need to check that every publish or subscribe path runs only after connecting, perhaps behind `IsActivated`, or else tolerates null. The SDK enum member is now `ExchangeType.fanout`, so the exchange declaration has to use that name. I am also dropping usings that no longer resolve or are unused, such as `TerminalService.SDK.Entities.PingConfig`. A test should check that publishing after a connect goes through the terminal service's client, and should cover what happens when it is called before connecting.